Every UI test file carries its own copy of the same reflection code that pulls the text out of an open message box. There is also a duplicated helper that runs an action and answers the windows it opens. We want a single shared implementation, so a fix or change to how message text is read happens in one place.

Today the timer handler in this test file reads a message box by walking its type and base types, collecting the non-null instance string fields (public and non-public) and joining them with newlines. It then closes the form. The same loop appears verbatim in several other test files. At least two of those files also carry a private generic ZOknem helper whose doc comments differ but whose bodies start the same way. Any tweak, such as filtering out caption or internal strings, would have to be copied into each one.

I'm pulling the extraction into one static helper inside a shared Komunikaty class and bringing it in with a using static directive. That way every call site becomes a bare Tekst(f), and tests that already name their list Komunikaty still compile. Because ZOknem moves there as well, the callers in those files probably need to resolve to the shared copy. The behaviour must stay identical: same fields, same order from derived type to base, same newline join. Existing assertions on message text should pass unchanged and act as the check.